In an item's tab, Find Next limited to one field misbehaves. From that field's row it may select nothing. A found match still brings up the "no more occurrences" message. After a replacement at the very end of the text, the next search fails. Find Next should select the match, stay quiet on success, and report no more only when nothing is left.

In the item editor's FindNext, the single-field case calls metaFieldsEditor.FindNextInField and then falls through to the FindNoMoreOccurrences message box. So even a successful match is followed by "no more". FindNextInField also enters its resume-after-caret branch whenever the current cell is on the searched field's row, even when the cell is not in edit mode. It then probably never reaches the path that opens the field from the start. Finally, after ReplaceSelection puts the caret at the end of the text, it calls Match with SelectionStart + 1, one past the text length, which Regex.Match rejects.

I will make FindNextInField return bool: true when it selects a match, false otherwise, including the empty-text return. FindNext then returns early on true and shows the message only on false. This is simpler than having the field editor show its own message. The resume branch will also require IsCurrentCellInEditMode, and the start index will be clamped to the text length. The test puts the current cell on the description row without editing, then runs find, replace and find again. It checks that the only message is FindNoMoreOccurrences and that the text reads "the zorbnew works".